The message boxes in the remark-strategy and exchange settings screens take their caption from a fixed title constant kept in the shared utility class. Other screens are moving to one application-wide title, so these dialogs can end up captioned differently from the rest of the program, and any rename has to be made in more than one place. Every alert and confirmation on these settings pages should show the application's single global title. The prompts, validation checks and save behaviour should otherwise stay as they are.

Every alert and confirmation in this settings control passes `Utility.MESSAGE_TITLE` as its caption. That covers the keyword and processing-mode checks in the remark-extract dialog, the salesman macro prefix/suffix check, the "请选择备注策略" prompts and the delete confirmation for remark strategies. It also covers the goods separator check, the exchange-mode change confirmation, the simple and customized remark-exchange saves, and every "保存成功" message. The constant is probably a fixed string, so the caption is tied to the utility class and not to wherever the program keeps its real title.

The root problem is that the caption source is duplicated. The return-visit rule screen is moving its alerts and confirms to `Global.Title`, so if this control keeps the old constant, the two settings pages would show different captions, or drift apart as soon as either source changes. I want every message box to draw from one place.

I'm making a straight substitution: `Global.Title` wherever `Utility.MESSAGE_TITLE` appears as the title argument to `this.Alert` and `this.Confirm`. One option is to leave the call sites alone and make `MESSAGE_TITLE` forward to the global title. That keeps a second name for the same thing alive and still points readers at the utility class. Another option is a local wrapper in this control that fills in the title. That would change the shape of every call for no real gain, and it would not match how the other screens are being updated. The direct replacement keeps every call's argument order and each `Alert` call's `false` flag, and changes only the caption.

I have to get all the occurrences, including the `Confirm` calls, which are easy to miss. One is the delete confirmation, whose result decides whether the delete goes ahead. The other is the exchange-mode confirmation stored in `confirmRes`, which returns early on cancel. The early `return` after each validation alert stays where it is. The remark-extract dialog still calls `DB.Call(...insertOrUpdate...)` before its success alert and still ends with `EndDialog(1)` so the caller refreshes its list. The `old_value` attribute updates after the exchange saves also stay unchanged. Once this file and the others are converted, `Utility.MESSAGE_TITLE` may have no remaining users. I still need to check across the project before deciding whether to delete it, because other controls probably still reference it.

The companion return-visit screen also changes `tr.Destroy(removeSelf: true)` to `tr.Destroy()` after a successful delete. That is separate from the title work. This file's delete path should get its own look to see whether it makes a similar call, rather than assuming it does. I also need to confirm that `Global.Title` is reachable from this namespace and actually holds the value these dialogs should show.

For testing, the important behaviour to pin down is that each validation path still stops before saving and shows its own message. Examples are an empty keyword, no radio button selected, only one of the macro begin/end values filled in, `affix == 0 && sub_number == 0`, and an empty extract scope. Those message boxes should now carry the global title. Cancelling the delete or exchange-mode confirmation should still leave everything unchanged, and accepting should go ahead as before. A quick search that finds no `MESSAGE_TITLE` left in this file would catch any call site I miss.